The random-number tests are written inconsistently. The range test picks between PettyRandom and Random once, up front, while the sign test re-decides on every draw. It also builds a list it never needs. I want both tests to read the same way and keep the same coverage.

`RangesIncludeBothEndsAndStayWithin` picks `PettyRandom.Range` or `Random.Range` into a `Func` once, based on `petty`. It then collects 500 `range(-2, 2)` draws with `ToList()`. `SignGivesMinusOneAndOne` instead puts the `petty ? PettyRandom.Sign() : Random.Sign()` choice inside the `Select` lambda, so the decision is repeated on every one of its 100 draws. I'll give the sign test the same shape as the range test: a `Func<int> sign` chosen once from the two method groups. This works the same way the existing `Func<int, int, int>` assignment already does. I'll also drop the `ToList()`, since `ints` is only consumed once.

The catch with going lazy is that every enumeration of `ints` re-runs the random draws. Here that is fine, because `Assert.Equal` walks `ints.Distinct().OrderBy(...)` a single time. Anyone later adding a second use of `ints` would need to materialise it again. The tests should still pin down that, for both implementations, the int range draws hit every value from -2 to 2 inclusive and nothing else. The float range draws should stay within ±0.5f. Sign should yield exactly -1 and 1.